Rapid-click detection misfires: clicks older than one second never expire while a newer click is still recent, so the click count keeps growing and can exceed the per-second limit falsely. Only clicks from the last second should count toward the limit.

`HandleClickCount` treats `_clickStack` as if its oldest entry sits on top. It peeks the top timestamp, pops it if it is more than 1.0 second old, and stops at the first fresh one. But a stack's top is the most recently pushed click. If the newest click is fresh, the loop breaks immediately and every stale click beneath it stays. The count then drifts upward across slow, spaced-out clicking until it passes `_max_click_per_sec`. Removal only happens when even the newest click is stale, and then everything goes.

I'll take a snapshot with `ToArray`, which lists entries newest first. I count the leading entries that satisfy fire_time + 1.0 >= Time.time, keeping the original boundary, and stop at the first stale one, since older entries should be staler still. If any entry is stale, I clear the stack and push the kept ones back in reverse so the newest ends up on top again. Switching the field to a `Queue` would be cleaner, but other uses of `_clickStack` probably depend on its type, so I keep the stack. A test should click at one time and again 1.5 seconds later and expect a count of 1. It should also confirm that a burst inside one second is still counted in full.